In the rule workflow designer, dragging a connection's end onto empty canvas, onto a disallowed node (import, error completion or error activities), or back onto its own source gets refused, and the link visually stays attached to its old target. The underlying model loses that target, though, so the saved workflow no longer matches what is drawn. A refused re-attach should leave the link's model target exactly as it was.

In Diagram_ConnectionManipulationCompleted, a release over empty canvas (e.Shape == null) and the two refusals, the disallowed-target check and the self-attach check, set e.Handled = true and return, with the two refusals first sending a process flow error. Marking it handled cancels the manipulation, so the diagram keeps the connection on its old target. The comment I'm about to extend says nothing about the target being cleared when its end is detached. Probably that happens in the drag-start handling or in a binding on WorkflowLink's EndPoint, so TargetId is left empty while the visual Target still points at the old node. I'll confirm where that clearing happens before relying on it.

The simplest fix is to restore the model at each refusal point. If the connection's Content is a WorkflowLink whose EndPoint is not null and whose Target is a WorkflowNodeBase, I set EndPoint.TargetId back to that node's Id. I could stop the clearing at detach time instead, but the clear may be needed for valid drops, so restoring it at the refusal exits disturbs less. When Content isn't a WorkflowLink, or EndPoint is null, nothing is touched. Tests should cover all three refused paths and check that TargetId still equals the original target's Id afterwards, and that a valid drop still assigns the new target.